Some properties in the chart and geo code use auto-property syntax, and the getter-only `Peaks` relies on an initializer. This probably does not build under the older C# language level we need to support. Public members and their behaviour must stay exactly the same.

Today `CanvasAzimuth`, `Alpha` and `Palette` are auto-properties with get and set. `PeakBuffers.Peaks` is a getter-only auto-property initialized to a new byte array of length `Spokes`. The getter-only form with an initializer is the piece an older compiler probably rejects. I am converting the plain auto-properties as well so the files follow one consistent style with explicit backing fields, matching the existing `_Peaks` field naming. The alternative is raising the language version, which I cannot do here. The same conversion applies to `HalfWidth` in the geo code, and other files using these forms still need a look.

For `Peaks`, the backing field must be `readonly` and initialized inline. That keeps each `PeakBuffers` instance holding one array of length `Spokes` that callers mutate in place. The property stays getter-only. A test should check that repeated reads of `Peaks` return the same instance with length `Spokes`, and that each setter round-trips its value.